The daily quest list item's drawing and reward-icon layout code is cluttered with casts on literals and constants that add nothing, such as (int)0, (int)1 and (float)1. These make the logic harder to read and review. I want the same cleanup done across the related quest and prestige UI classes. The aim is plain, idiomatic expressions while the icon positions, counts and early exits stay exactly as they are.

The list item resets the quest icon's rect x and y to zero inside a GUI group before drawing it. For the rewards, it spreads the space in rewardBg.rect.width by MaxIconDisplayCount times iconOffsetRatio plus one. It stops once iconCount goes past MaxIconDisplayCount and places each icon at rewardBg.rect.x plus offset plus (iconCount - 1) times change. Most literals and the constant carry an explicit cast. This adds noise and hides the real arithmetic. The other quest and prestige UI classes have the same pattern, so I am tidying them together.

For integer literals in int or float contexts, dropping the cast changes nothing. The offset denominator needs more care. It now forces float math with (float)(int)MaxIconDisplayCount and (float)1. Once those go, the result stays float only if iconOffsetRatio is a float. I still need to confirm its declared type. I also need to check MaxIconDisplayCount's declared type. If it is int, then both the (int) cast and the comparison with iconCount in the loop are truly redundant. If it were a float or a non-int constant, I would have to keep an explicit conversion. I am not adding helpers or changing any types. The aim is readability with no change in behaviour.

For testing, I want a check that the computed icon x positions and the number of icons drawn match before and after. It should use a rewards array longer than MaxIconDisplayCount, so the early return still fires on the same icon. In the other classes, the prestige star visibility thresholds and the level arithmetic should give the same results.